Across the web pages that build HTML tables, string values are wrapped in Convert.ToString before being HTML-encoded or assigned, even when they already are strings. These wrappers add noise and make it harder to tell which values really need converting. I want these redundant string-to-string conversions gone, with rendered output unchanged, so the table-building code is easier to read.

In the reintegro page, both the per-payment rows and the detail table render the payment type by passing TipoPago.TipoPagoDescripcion through Convert.ToString and then HttpUtility.HtmlEncode. TipoPagoDescripcion is probably already a string, and in that case the outer conversion does nothing useful. HtmlEncode has a string overload that takes a null and returns null, and StringBuilder.Append treats a null string as empty. Convert.ToString((string)null) also returns null. So dropping the wrapper leaves the output the same, including when the description is null. The one thing I need to check is that TipoPagoDescripcion really is declared as a string. If it were some other type, HtmlEncode would bind to its object overload instead, and the behaviour could differ.

I'm only dropping the wrapper where the value is already a string. Where it is not, as with Tipo_doc_ID and Fecha_Ingreso in the contribuyente listing, Convert.ToString stays, because it does real work there. The same cleanup applies in the reintegro_rentas page, the lote table, the rubro detail table, and in a few spots where Text or a string parameter is passed through Convert.ToString. A test should render a payment whose description contains characters like < and &, and one whose description is null, and check that both render exactly as before.